Team assignment is written as bare numbers in several places. When a player joins a room they are put on team 1, and the room creator gets team 0. The spawn effect picks blue or red by checking whether team == 0. Nothing in the code says that 0 means blue and 1 means red, so readers must guess, and the places can easily drift apart. Each place should refer to the teams by name, with no change in behaviour. Some local variable names are also vague and should say what they hold.

In PanelRoomList, the join path sets localPlayerSyncInfo.team to 1 and the create-room path sets it to 0. Player.PlaySpawnEffect loads "RespawnEffectBlue" when team == 0 and "RespawnEffectRed" otherwise. Taken together, 0 means blue and 1 means red, but that mapping appears only as two unnamed literals and one comparison. I want one definition of the team values so that all three sites read the same and cannot drift apart. A SoltaRen.Team holder with kBlueTeam and kRedTeam fits this, because the other code already lives in or refers to the SoltaRen namespace. An enum is a tempting alternative, but team is an int field that gets sent in SendPlayerSyncInfoToAll, and PlaySpawnEffect takes an int. Constants keep both that field and that parameter as they are.

The values have to stay exactly 0 for blue and 1 for red. If the mapping flipped, joiners would get the blue effect and the room creator the red one. It would also probably break compatibility with peers running an older build. AppVersionMatch checks the version and build, but a change like that should not need a bump. While I'm in these functions I'll also rename b1/b2 to versionMatches/buildMatches and obj to effectPrefab. Both renames are purely cosmetic.

Other places probably compare team against 0 or 1 as well, such as scoring, colouring or spawn points. Those still need a search and the same treatment. A test should show that the creator still ends up with team 0, that a joiner still ends up with team 1, and that PlaySpawnEffect still picks the blue effect only for team 0.